A Raltelio hub configured without motors of its own never reports itself initialized after connecting. It should finish registration, publish its hub MAC, and report initialized on its own, the same way a hub with motors does. This test should cover that case.

Today OnComponentRegistrationFinished sets RegistrationFinished only when at least one component is registered. A hub with no motors therefore keeps RegistrationFinished false, and GetInitialized does nothing, so initialization is never reported. The fix is to set RegistrationFinished after the listener loop whether or not the loop ran, so GetInitialized then counts the hub alone. I am not adding a special "no motors" path. The hub still has to come up normally, and this just lets the existing initialization logic run. Dispose should also unsubscribe from ComponentUtil.OnRegistrationFinished. That probably matters more now that the test runs a second hub in the same process, because a dead instance should not react to the other hub's registration.

For the test, I am extending L1 with a second Rig on a separate address and port, "127.0.0.21" and 121, configured as "ABC:Kitchen:Den". No motor IDs are passed. I keep the first rig's connect and disconnect checks unchanged. After they pass, I connect the lone hub and assert that "hub mac: 00:1A:2B:3C:4D:5E" appears. I then wait until Link.IsInitialized() is true and "initialized: 1" has been counted at least once. Waiting on both conditions pins down the actual state as well as the log line.